The report scheduler does nothing yet. It reads no configuration. An ad-hoc run of a schedule by its id exports nothing, and a job run always reports zero reports. The checksum helper returns nothing, so the check on exported files cannot work. Scheduled jobs also do not keep their id, name, times, checksum or items. I want each job to load from the database with its report items, and to export each item's report to its configured path and format. The file should be checked against the job's expected checksum when the job has one. Without this, scheduled report exports never happen.

Right now almost everything in the report scheduler is an empty shell. `loadConfig` has no body. `runAdhocReportSchedule` ignores its id. `runReportSchedule` returns 0 and `ComputeSha256Hash` returns null. The `ReportScheduleJob` properties return null, 0 or a default `DateTime` and throw away whatever is assigned, even though the class already declares backing fields such as `_jobId` and `_jobName`. The only real logic is `exportReport`, which runs a report and compares a generated checksum with the expected one. Nothing feeds it, and its log lines read `item.ReportParam`, which is not the name of the item's parameter text. That value is `ParamSetting`, so the logs should use it.

I start at the bottom. The job's properties simply get and set their existing fields, and nothing else in the class needs to change. `ComputeSha256Hash` hashes the UTF-8 bytes of the text and returns lower-case hex with no separators. That is the form of the expected checksum the test stores in `export_checksum`, so an upper-case or dash-separated string would never compare equal. I use `BitConverter.ToString` with the dashes stripped rather than a hand-written byte loop, because it is shorter and says the same thing. I also need to confirm that `System.Security.Cryptography` is imported in this file.

`loadConfig` goes through `ServerInfo.CurrentDBEngine.retrieveTable` against `Util.CO_SYSTEM_SITE`, which is how other code reads configuration, for example the site config reading `ServerSet`. That call needs `ParameterRow` from `lib.data`. Report functions go into the `functions` hashtable, keyed by `func_code`, with their class and the two init params. Jobs go into a fresh `scheduleJobs` list, and each job's items are fetched with a `job_id` parameter. The SQL keys `ReportFunction`, `ReportScheduleJob` and `ReportScheduleJobItem` must map to the report tables in the SQL definitions. I have to check that, and add them if they are missing. `export_checksum` needs care. A database null must stay a real null, not an empty string, because the documented contract is that a null `ExportChecksum` makes `exportReport` write the file unchecked. The other columns, apart from `schedule_day`, are read with `ToString()`.

`runReportSchedule` walks the job's items. For each one it looks up the function by `FuncCode` and builds a `ReportParam` from the function's class and code. It then calls `exportReport` with the combined export path and file name, the item's format, the job's checksum and the item itself, and returns how many items it ran. I keep all the checksum decisions inside `exportReport` instead of splitting them out here, so there is one place that decides whether a file gets written. `runAdhocReportSchedule` loads the config when `scheduleJobs` is still null, so an ad-hoc call works before `start`. It then runs every job whose `ID` matches, with the current time. `checkReportSchedule` stays empty for now. Timed triggering is a separate concern from exporting.

Edge cases to keep in mind: a job with no items should just return 0. A job id that matches nothing should run nothing and raise no error. `schedule_day` is numeric in the table, so `Convert.ToInt32` is right for it. The time-of-day columns stay strings, as the properties declare.

The test should seed a function, a job and one item pointing at a temporary directory, then run the job ad hoc. It should pin down three outcomes. With a null checksum the file is written. With the matching lower-case hex checksum the file is written. With a checksum that does not match, the file is not produced. It should also check that the run goes through the database engine set on `ServerInfo.CurrentDBEngine`, so the config really comes from the tables and not from leftover state.